Two bugs in PlayerManager need fixing. First, equipping a lure whose model has a "null" child but no "Root" child throws a null reference: the lure root should fall back to the "null" child. Second, the caught-fish kind count for a weight threshold is too high, because each qualifying catch is counted rather than each distinct fish type. Both feed gameplay and progress displays.

In the CurrentEquipLure setter, the guard accepts a lure with either a "Root" or a "null" child, but the body then always reads Find("Root").gameObject. For a lure that only has "null", Find returns null, and dereferencing it throws. The intent the guard expresses is clearly "use Root, else null", so I look up "Root" first and fall back to "null", then take that transform's gameObject. The guard already ensures one of them exists, so the result is never null. The behaviour where root and camera_root keep their previous values when the children are absent stays as it is. I also update the comment to match.

In getFishKindNum, the loop increments num for every entry in mPlayerGetFishList whose weight is at least valWeight and whose type has mGetFishKindFlag set. Catching the same species twice counts it twice, so this is a catch count, not a kind count. I add a per-call bool array sized to mGetFishKindFlag so each fishType index counts only once. That is cheaper and clearer than searching back through the list. Tests should check three cases: duplicate catches of one type above the threshold give 1, a catch below the threshold gives 0, and a lure with only a "null" child sets the root without throwing.